This file still builds its SQL connections with the legacy System.Data.SqlClient provider, while the rest of the code is moving to Microsoft.Data.SqlClient. As a result, it no longer lines up with the shared connection helper or the controller it uses. The script window manager should use the same provider and the same helper entry points as the other SQL-using parts. It should also follow the current spelling of the controller's toolbar member. Document-event subscription should take its handlers in a clear open, opened, closing, saved order, so callers cannot mix them up.

Today ScriptWindowManager imports System.Data.SqlClient. It gets its SqlConnection from SqlConnectionHelper.BuildDefaultConnection before handing it to the editor through SetConnection. Other files that talk to SQL, such as ServerCatalog, are switching their import to Microsoft.Data.SqlClient and calling the helper's CreateConnectionFromInfo instead. If this file keeps the old namespace, its SqlConnection becomes a different type from the one the helper returns, and it will not compile. So the import and the call have to change together. The comment around that call explains why the connection is opened before SetConnection and why the two editor calls must bracket the swap. That ordering stays as it is; only the factory name changes.

The toolbar loop reads this._locator.Controller.Toolbar. The controller member is probably now spelled ToolBar, so both uses inside the loop need renaming. The loop bounds do not change: the CommandBar collection is 1-based and runs from 1 to Count inclusive.

SubscribeDocumentEvents currently takes beforeDocumentSave, saved, close and opened handlers, in that order, and passes them straight through to _documentEvents.Advise. I am renaming the parameters to opening, opened, closing and saved, and passing them to Advise in that same new order. The Advise helper's parameter order probably expects this sequence now, but I still need to check its signature so each handler lands in the right slot. The first parameter keeps its DocumentEventCallback type and the others stay DocumentEventAction, so a caller that passes handlers positionally in the old order would still compile. It would then silently wire, for example, a save handler to the opened event. That makes every caller of SubscribeDocumentEvents something I have to look at and reorder. I am not renaming the method, because that would ripple further than needed.

I am also marking the class partial, which lets more of its members live in another file, the way ServerCatalog is already partial. I will check that no other part declares conflicting members.

A test should confirm three things. First, connecting a script window still opens the connection before SetConnection, and a failed Open propagates to the caller. Second, each document event fires the handler passed in its matching position. Third, button enabling still keys off whether the focused window has a document.